Disposing the COM event provider for the vchargen events only suppresses finalization. Any subscriptions still active stay advised on the connection point, and the connection point is never released. Disposing should detach all remaining sinks and release the COM object, so event sinks and COM references don't leak.

Right now Dispose just calls GC.SuppressFinalize. Any _IVchargenEvents_6500_SinkHelper entries still in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The connection point reference is also never released. That probably keeps the COM server and the sinks alive until the runtime tears down, and suppressing finalization removes any later chance of cleanup. The fix is to do the cleanup inside Dispose. It locks on this with Monitor, the same way the add/remove paths probably do. It walks the helper list, unadvises each cookie, sets the list to null, calls Marshal.ReleaseComObject on the connection point and sets it to null.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with no subscriptions ever made, do nothing. Later add or remove calls after Dispose still need a look. They probably expect a non-null connection point or list. A test should advise a handler, dispose, and confirm the sink is unadvised and that a second Dispose does not throw.